The class behind the CAD tools' solid boolean operations is called `CadCsg`. The abbreviation is hard to read and hard to find when searching. It should carry a descriptive name that says what it does. Every command that unions, subtracts, splits or measures solids should keep working exactly as it does now.

In this file the shell-style command builds an inner body. Where a loop of faces is removed, it unions an extruded prism into that body with `CadCsg.Union`, then hollows the mesh with `CadCsg.Subtract(mesh, inner)`. Other commands call the same class for Union, Subtract, Intersect, UnionAll, Split, IsClosed, Measure and FixTJunctions. These include imprint and press-pull, chamfer and fillet, interference, section views, surface trimming and planar regions. The class works fine. Its name is the only problem, because "Csg" tells a reader little. I am renaming it to `ConstructiveSolidGeometry` rather than keeping a forwarding alias. An alias would leave two names for one thing.

This is a pure rename, so every call site has to switch in the same step or the build breaks. That covers the files I know about and any others that still reference `CadCsg`, which I need to search for. The arguments and results stay exactly the same. The expression `normal * (thickness.Number * 3.0)` for the prism is unchanged. Existing tests for the boolean operations should pass without edits apart from the renamed references. A build with no remaining `CadCsg` references is the real check.